Tests that check which device dialogs the game shows repeat the same capture-the-console boilerplate each time: swap Console.Out, run the action, restore it. We want this capture shared by the service tests, so each check reads in one line and the console always gets restored.

Right now AWrongPasswordShowsThePasswordAlert and the gem-shortfall test in GameContentTests each do the same thing. They save Console.Out, point it at a fresh StringWriter, run the action inside try, and put the old writer back in finally. After that they assert on log.ToString(). The dialogs from EtceteraAndroid.showAlert and the "Get Loot" purchase prompt only show up in that console output, so capturing it is the only way to check them. Copying the swap into every test is noisy, and sooner or later one copy will forget the finally.

I'll add a protected static helper on ServiceTest that takes an Action and returns the captured text as a string. It keeps the try/finally, so the original writer comes back even if the action throws. The two tests then pass it a lambda. One of those lambdas also runs Player.RunFrames, so the frames it runs are captured too. Their assertions stay the same. Any other test that does this swap by hand probably needs a look as well.